Record navigation on the item–vendor master screen skips records. Several vendors can be linked to one item, but NEXT and PREV move only from item to item. From P-1001/V-01, NEXT jumps straight to P-1002 and never reaches P-1001/V-02. FIRST and LAST also ignore the vendor. Users cannot step through every vendor row, and after a delete the screen lands on the wrong record.

Navigation should treat item plus vendor as the record key. It should visit each pair in order, in both ascending and descending order, and still stop correctly at either end.

The retrieve logic builds an order clause and a condition based only on AVLMTBMEntity.Field.ITEM_NO. FIRST and LAST sort by ITEM_NO in the chosen direction. NEXT, when P_DATA is empty, adds a single GreaterThan on ITEM_NO, or LessThan when lOrderByAsc is false. PREV does the reverse and flips the sort. A record, though, is identified by ITEM_NO together with VEN_CODE. A strict comparison on the item alone therefore excludes every other vendor row for the current item. That is why NEXT from P-1001/V-01 skips P-1001/V-02, and why PREV in descending order leaves the item too early.

The correct successor condition is lexicographic on the composite key: ITEM_NO beyond the current one, or ITEM_NO equal and VEN_CODE beyond the current one. The Condition API lets me open sibling groups with objCondition.NewCondition(). I put the item comparison in one group, and the equality plus vendor comparison in a second group I call objSameItem. This depends on sibling groups being combined with OR and conditions inside a group with AND. I still need to confirm that in the Condition class before relying on it.

I considered two alternatives. One is to keep the single ITEM_NO condition and only add a secondary sort. That fails, because the strict filter has already dropped the same-item rows. The other is to compare a concatenated key string. That misorders values of different lengths and pushes string building into the query, so I stay with the explicit two-part condition.

The direction logic has to mirror exactly. In ascending order, NEXT uses greater-than on both parts and PREV uses less-than. In descending order the operators swap. Every branch also needs VEN_CODE as a secondary OrderBy in the same direction as ITEM_NO. Otherwise the first row returned among same-item candidates is arbitrary. FIRST and LAST get the same secondary sort, so they land on the lowest or highest vendor, not whichever row the database happens to return. The current record itself must stay excluded, and strict comparisons on VEN_CODE guarantee that. At the true ends, the query must still return nothing, so DataBOF/DataEOF still fire: PREV from P-1001/V-01 ascending has no item below it and no vendor below V-01. The non-empty P_DATA branch of NEXT is a separate path that I'm not touching here.

The tests should pin several things down:
- NEXT from P-1001/V-01 yields P-1001/V-02.
- PREV from P-1001/V-02 yields V-01.
- PREV from P-1001/V-01 still reports DataBOF.
- FIRST lands on V-01.
- In descending order, PREV from P-1001/V-01 stays on item P-1001.

Deleting P-1001/V-01 probably reuses the NEXT positioning, so the delete test should now expect P-1001/V-02 rather than P-1002. The existing navigation test's name should mention vendor ordering as well as item ordering.